The update pieces (the signed feed reader and the installer that stages and swaps folders) have tests of their own, but nothing checks the background loop that ties them together in the app. We need tests showing three things. A newer signed release is downloaded, its hash is checked, and it is unpacked into staging. An archive whose hash doesn't match is thrown away and the user sees a note. An install folder that can't be updated produces a note without any download. Without these, a regression in the loop would ship silently and could stage a bad package.

UpdateController.RunAsync first cleans up leftovers. It then loops: fetch the channel's JSON feed, ask UpdateFeed.Newer for a release above the current build, and check UpdateInstaller.Blocker before downloading. If that passes, it downloads the zip into UpdateInstaller.Staging, compares size and SHA-256, and stages the package. A mismatch raises a WorkspaceException, and the catch deletes the archive and sets Note. The loop waits hours between checks, so a test cannot wait for a second round. Instead I poll until Ready or Note is set, capping the wait at 200 polls of 50 ms, then cancel the token. Cancellation is swallowed, so awaiting the run task afterwards should not throw.

The helper takes the app folder, archive bytes and the hash to advertise. It builds a Handler that answers any path ending in ".json" with a signed envelope for build 10001 carrying that hash and the archive length, and answers everything else with the archive. The controller gets that HttpClient and the test public key, so it uses the same signature path as production but with a fake server. For the success case I give each test a fresh folder under the test base directory. I assert that Ready.Build is 10001, that Note is null, and that the executable sits under the staging folder for build 10001. For the bad hash I advertise 64 'b' characters. That fails the comparison, so Ready stays null, Note is set, and staging holds no files, which proves the downloaded zip was deleted.

The blocked case uses Support.Temp(), which I expect Blocker reports as unsuitable. There I check that Note equals the Blocker message exactly and that the handler saw a single request, the feed, so no archive was fetched. One thing still needs a look: Channel comes from AppState.Load(). The feed URL has to end in ".json" whatever channel the test machine has saved.